In the game options, the auto-battle potion line's arrow buttons do not reliably move the value one percent per press. For some values, a press lands one step short or seems to do nothing, so the arrows can get stuck and players cannot reach the percentage they want. Each left or right press should change the shown percentage and the saved setting by exactly one.

In CGameOptionWindow, the slider handler and both arrow handlers, including OnAutoPotionRightArrow, read the current percent as (int)(System.Math.Round(m_AutoBattle.value, 2) * 100.0f). Rounding to two decimals still leaves a binary fraction, and multiplying 0.29 by 100 can land just under 29. The int cast truncates, so the handler reads 28. After a left press leaves the value near 0.29, a right press would then compute 28 + 1 = 29 and never advance. Mathf.RoundToInt(m_AutoBattle.value * 100.0f) rounds to the nearest whole percent instead, which is what the comments in these handlers describe. I apply it in all three places so the slider and the arrows agree. The 10 and 99 clamps stay as they are.

The test starts from the default, where the text built from interface string 12007 shows 30. It presses the left arrow and expects 29 in the text and 0.29f in m_GameConfig.m_CharacterOption.m_AutoBattlePotionPercent. Then it presses the right arrow twice and expects 31 in the text and "31%" on the slider label. The step from 29 is the case that truncation gets wrong. PlayerPrefs are cleared in a finally block so the saved option does not leak into other tests.